The test that writes a temporary default_en.htaccess into the application's res folder deletes that file when it finishes. If a real default file was already there, it is lost. The test should also restore the app language setting afterwards, so tests leave no trace on each other or on the installed defaults.

Right now the test builds the res path under GlobalFunctions.GetApplicationPath(), creates the directory, sets CustomCode to "default code", and saves the project as default_en.htaccess. The finally block then unconditionally calls File.Delete(def). If a genuine default_en.htaccess already shipped in res, the test destroys it. The body of the try probably changes AppSettings.Lang to pick up the English default, and that global setting is never put back, so later tests run under whatever language this one chose.

Before touching anything, I'll read the existing file content (null if it doesn't exist) and capture AppSettings.Lang. In finally I restore Lang, then either delete the file when there was none or write the old content back. Reading as text is probably enough for an htaccess file, though byte-level restore would be stricter. The created res directory itself is left behind. The assertions after finally stay unchanged and still check CustomCode and that all functions are disabled.